In the activity-description builder, the per-slot value read from the NewNum field is held in a local named `num`. That name says nothing about what the value means. The same vague naming appears in sibling table helpers. The local should get a descriptive name so the formatting loop is easier to read and maintain. Behaviour must not change.

Today the loop walks each slot up to Count. It reads the activity type and the NewNum value, and continues only when both are greater than zero. It looks up the translation for that slot's Integral field and skips the slot when the translation is "-1". Otherwise it puts a newline before the entry when str is already non-empty. Then it appends string.Format(translation, 1, 1f*num), guarded by a second num != 0 check. That check is redundant given the earlier num > 0 test, but harmless. The generic name `num` hides that this is the amount shown in the text, so I am renaming it to `amount`.

I am doing a pure rename rather than also removing the redundant check, because this sweep across the helpers is meant to keep behaviour identical. The other helpers get the same treatment, with names like recruitTimes, bonus, rows, serverRanges and forbiddenWord. No callers are affected, since this is a local. A test should pin down that the output string, including the newline separators and the skipped "-1" slots, stays the same for a sample row.